When every pooled bullet is still in flight, firing does not get a usable bullet: the code falls back to an entry nothing ever fills in. Firing should always produce a working bullet, growing the pool only when no spent bullet can be reused.

Right now the fire path starts with bullet = bullets[0], then walks bulletsList looking for one whose MarkedForRemove is set. If it finds one, it calls construct() and breaks. If not, bullet stays bullets[0], and nothing in this class assigns that array, so it is probably null. The init code that follows then works on a null or stale object. That is what happens when the player fires faster than bullets expire.

I want reuse to stay the first choice and to allocate only when the search finds nothing. So after the loop I check for null, create a bullet through a factory such as createBullet, call construct(), and add it to bulletsList so later calls can recycle it. This null check depends on bullets[0] really staying null. If other code ever fills that slot, the check stops firing, so I need to look at that. Creating the bullet probably needs changes in other files too. A test should fire more bullets than the pool holds and confirm that each one is valid and the list grows. It should also confirm that once a bullet is marked for removal, it gets reused instead of a new one being made.